Two methods in the XML anchor-reference code, GetAnchorsReferencedToInDocument and GetAnchorsReferencedTo, walk the nodes that refer to a given node and then climb each one's ancestors. The loop variables have terse, unclear names, "nod" and "aNode". That makes the recursive logic harder to follow and review than it needs to be. Please rename them so a reader can tell at a glance which node is the referrer and which is an ancestor. Behaviour must stay exactly the same.

Both methods iterate over refsToThis with a variable called nod. In the document variant, each one goes through GetRecordAnchor, and a non-empty anchor gets collected. The other variant adds each one straight to the list. When allowIndirect is set, an inner loop with aNode walks up through ParentNode until null and adds each ancestor, in the first variant only if its anchor is non-empty. Both then recurse on nod, passing true and the shared visited set. None of this is wrong. The only problem is that "nod" reads like a typo and "aNode" says nothing about its role, and with two nested loops plus recursion the roles are what a reader most needs to see.

I'll rename nod to referringNode and aNode to ancestor in both methods, keeping each method's own indentation, and touch nothing else. The types, loop bounds, IsEmpty checks, the allowIndirect guard and the recursive calls with visited all stay as they are. Both names are local to their loops, so nothing outside these methods depends on them. I still need to confirm that neither name is already used in the enclosing scope, so there is no shadowing or compile error. No new test is needed. Any existing tests covering direct and indirect anchor collection should pass unchanged and confirm the behaviour is the same.